The equitherm day table in the MR51 settings can only show and accept whole degrees, although the device stores each temperature in tenths of a degree. A stored 21.5 °C appears as 21 and is written back as 21.0, so reading and saving a program quietly loses precision. The table should show temperatures with one decimal place and accept decimal input, with negative values still round-tripping correctly. Its row validation also accepts times past 23:59, although times are kept as minutes since midnight, so those should be rejected.

Right now the day-table grid converts at its edges. When it loads a day, the setter reads each wTemperature as a signed short and divides it by 10 with integer division, so 215 becomes 21 and the half degree is gone. When it saves, the getter takes CellValue_Get for column 1, which is Convert.ToInt16 of the cell, and multiplies by 10 before the UInt16 cast. The precision is lost at display time, and saving then writes the truncated value back to the device.

I want the tenths value to pass through the table unchanged and only be formatted and parsed at the cell. So the setter passes the signed short straight to Row_Add, and Row_Add takes iTemp in tenths and writes iTemp / 10.0 with the format "0.0". On the way back, CellValue_Get parses the cell with Convert.ToDouble, multiplies by FLOATING_POINT_MULT, which I expect to be 10 and want to check, and rounds to an int. The getter then casts that tenths value straight to UInt16. I could have kept degrees as the table's unit and divided only inside Row_Add, but then every caller and Row_Check would keep working in degrees and the scaling would sit in two places. Keeping tenths everywhere except the visible cell text leaves a single conversion in each direction.

That choice changes what Row_Check compares. Column 1 now comes back in tenths, so the lower bound of -990 means -99.0 °C. I need to look at MAX_TEMP_CORRECTION to confirm it is also in tenths, or the upper limit will be ten times stricter than intended. The time check has its own bug: it rejects values above 2359, but CellValue_Get gives minutes since midnight, so the real maximum is 1439 and 1440 to 2359 should fail. I'm fixing that bound here too.

Negatives and rounding need care. -1.0 must parse to -10, cast to 65526, and come back through the short cast as -10 and display as "-1.0", and the comments should say that. I use Math.Round rather than a plain cast, because values like 21.3 are not exact in binary and could truncate to 212. Math.Round uses banker's rounding, which only matters for inputs with more than one decimal, and that is acceptable. Empty or non-numeric cells still throw from Convert.ToDouble, and the comment says Row_Check catches that. Parsing and the "0.0" format both use the current culture, so a comma-decimal locale should stay consistent, though I want to try one.

Other places show tenths as well. The outside temperature label in the settings form divides sOutsideTemp by 10 as an integer and should use floating division so it shows the decimal. The new goal-value window works in 0.1 °C too. Other callers of Row_Add probably pass degrees today, and I need to find them and switch them to tenths.

A test should check that loading 215 shows "21.5" and saving gives 215 again. It should check that 65526 shows "-1.0" and saves back to 65526, and that an entry of 21.3 is stored as 213. For times, 1439 must pass Row_Check, 1440 must fail, and temperatures just below -990 tenths must fail.